Scanning the forms of an Access database in parallel leaves one ODBC connection open per form, because each extractor is simply abandoned when its work is done. These open handles pile up and can keep the .mdb file locked. Each extractor's connection should be released as soon as its form has been read.

Inside the Parallel.For over formsNames, each iteration creates an InventoryExtractor around a fresh OdbcConnection built from the Access driver string and path. It calls GetData for its form and stores the resulting set in inventarisationsArray[x]. Nothing ever disposes the extractor or the connection, so cleanup is left to the garbage collector. Until then the connections stay open against the file. I'll wrap each extractor in a using block so it is disposed at the end of every iteration, even when GetData throws.

This only works if InventoryExtractor implements IDisposable and its Dispose closes the connection it was given. I still need to check that class and add the interface if it is missing. I considered sharing one connection across iterations, but ODBC connections are not safe for concurrent use, so keeping one connection per iteration is better. The collection of results stays the same. A test should confirm that the connection passed to an extractor is closed after the scan, including when GetData throws.